The meal module has no way to maintain its list of dish-return reasons, the ReturnSales records. Staff need to list them, with the option of showing only active ones. They also need to look one up by id, edit, delete and save them, and get the next reason number from the usual auto-number mechanism. Without this, returned dishes cannot be tied to a recorded reason.

The base-info table adapters here each wrap a small set of queries over a dbo table on top of TableAdapterBase, using its GetData, Execute, Update and NextNo helpers. The dataset already has a ReturnSalesDataTable and row type, but nothing reads or writes them. The new DBReturnSale logic class, which implements IReturnSale and IAutoIncrease, needs an adapter that lists all rows, filters by activity, fetches by Id, deletes by Id, saves a changed table and produces the next ReturnSaleNo. I'm following the neighbouring adapters, such as SuitsTableAdapter, rather than writing raw Npgsql code, so ReturnSales behaves like the other reference tables.

One subtlety is the active filter. The column is IsInActive, and the caller passes isActive, so I compare with "IsInActive <> @p0": passing true returns rows whose IsInActive is not true. If IsInActive can be null, those rows drop out of both results, and that still needs a check against the schema. GetDataById returns a table, and the logic class maps an empty result to null. Tests should cover the ordering by ReturnSaleNo, the active and inactive split, a missing id giving null, the delete count, and GetNextNo increasing from a given current value.